The derived-relationships code names some types by short name only, such as ChangeTracker.Actions, IGetItem and QueryItem. These names can probably resolve to more than one type in scope, so the build breaks or picks the wrong one. They should resolve to the intended types unambiguously.

Here the synchronizer's PopulateChangedItemsInfo is called for a single relationship family, with the departure item type and ids. The last argument is default(ChangeTracker.Actions). That is the enum's zero value, which probably means no specific change action. The short ChangeTracker name depends on the using directives, and another namespace in scope probably also exposes a ChangeTracker, so the reference is ambiguous. I will spell out Aras.Server.Core.ChangeTracker.Actions. The value stays the default of that enum, so behaviour should not change.

I prefer a full name over a using alias or removing a using directive. It is local and touches no other code in the file. The same clash shows up elsewhere, so I will also qualify IGetItem in the RelationshipFamilyCache constructor and QueryItem in CreateDepartureIdsOnlyQueryDefinition. Other files probably need a look for the same pattern. The main check is that the project compiles. Beyond that, I would add a test confirming the synchronizer still gets the same default action value.